In TestSocialWindow, the loops that build the friends list and the leaderboard rows each declare a single-use local for the loaded "Prefabs/Social/Friend" prefab before instantiating it. Tidy these loops so each row's creation reads more compactly, with no change in behaviour.

Both the friends loop over result.Friends and the leaderboard loop over result.Leaderboard call Resources.Load("Prefabs/Social/Friend") as GameObject on every iteration. They store the result in a friendPrefab local that is used only once, on the next line, by Instantiate. The local adds a line and a name without adding meaning, so I will pass the loaded prefab straight into Instantiate in both places.

Another option is to load the prefab once above each loop and reuse it. That would change when the load happens. It would also mean deciding whether to hoist it into a field, and I want a purely cosmetic edit, so I am leaving the per-iteration load as it is. Everything after instantiation stays unchanged in both loops: SetParent to content, filling the Name text, and the row layout. There is nothing new to test beyond checking that both lists still fill with the same rows.